The chunk manager still reaches the command line through the old app controller, which no longer fits now that command-line handling lives in the shared core library. Also, a chunk whose signature check fails is still reported as a normal completion, even though it was deleted and is being retried.

Today, when the downloaded file fails signature validation, the code logs an error, deletes the file and restarts m_timerFileSizeWatcher so the download is tried again. bNormalEvent keeps whatever value it had, so the later code probably still treats this pass as a successful finish. The fix is to set bNormalEvent to false in that branch, before the watcher restarts, so a bad chunk counts as abnormal. I still need to check what bNormalEvent drives further down. The success path and the retry mechanism stay as they are.

The other part follows the move of CommandLineManager into appupdatercore. ArchiveFiles should read the "archive" option from ApplicationController.Instance.CommandLineManager, and the file needs the appupdatercore usings. Other callers, such as the download controller and IPC quit, move the same way. A test should feed a chunk with a mismatched hash and check that the file is deleted, the watcher restarts and no normal-completion event goes out.